The zone factory still treats corners as HostCornerAboveZone and HostCornerBelowZone, but corner zones now go by ElementCornerZone and WorldCornerZone. Corner requests under those names must be refused by the single-zone path and expanded by CreateMany, so corner placement works, including for round air terminals.

ZoneFactory names the corner types in two places. Create throws an InvalidOperationException telling callers to use CreateMany. The CreateMany branch resolves an offset through _settings.ResolveOutsideHostOffsetMm(candidate) and builds several zones. Both checks still test HostCornerAboveZone and HostCornerBelowZone. The corner types are now ElementCornerZone and WorldCornerZone. The comment in that branch already says round air terminals map the corner request to WorldCornerZone. So under the old names a corner request is probably not refused by Create and never reaches the multi-zone expansion.

I will point both checks at the two new names rather than keep old aliases, so there is one corner vocabulary. WorldCornerZone must be in both checks, or round air terminals lose their expansion. Other switches, config parsing and logs that use the old names still need a look. A test should check that Create throws for each of the two corner types, and that CreateMany returns several zones for each.